When a CarmaX509Certificate is built from the service's certificate info, its extensions collection is never filled. Callers cannot read key usage, basic constraints or other extensions from the wrapped certificate, even though the service returns them. The extensions should be available once the certificate is parsed.

Today the parse path copies the certificate info, builds the issuer certificate when one is present, and sets m_fWasParsed and m_certInfo. Nothing ever fills m_extensionCollection. There is already a helper, _AddExtensionsToCollection, that takes an object for the extensions, but its body is empty and nothing calls it. I will call it from the parse path with certInfo.Extensions, before the parsed flag is set. In the helper I create a fresh X509ExtensionCollection, cast the argument to Client.CertExtension[], and add an X509Extension for each entry built from OidValue and RawData. Creating a new collection each time means a repeated parse replaces the old extensions instead of adding to them.

The criticality flag does not seem to be carried on CertExtension, so for now I pass false. That is a real gap, and I should check whether the type has such a field. The cast will throw if the argument is not that exact array type. It will probably also throw on null, but a cast of null does not throw, so the foreach is where it fails. That case needs a look before I rely on it. A test should check that the OIDs in the wrapped certificate's extensions, in order, match those on the original X509Certificate2, as the new CertTests already do for info.Extensions. The test should also check that the raw bytes round-trip.